Visible-point collection gets linetypes wrong in three ways. Top-level entities on layer 0 are always treated as continuous, whatever linetype layer 0 has. A block reference whose own linetype is not continuous is dropped along with all its members, even members drawn continuous. An entity on an off or frozen layer with an explicit linetype still counts. Hidden or dashed geometry should be excluded, and visible continuous geometry kept.

Today the top-level call to CollectEntity passes ContinuousLinetypeName as the inherited linetype. The resolver probably uses that inherited value for layer 0 as well as for ByBlock, so layer 0 at model level always comes out as Continuous. I'll pass string.Empty instead. I still need to check that the ByBlock branch turns an empty inherited value into Continuous, as the comment says it should, so model-level ByBlock is unchanged. The filter in CollectEntity returns early whenever the effective linetype is not continuous, which also throws away a block reference's members before they are walked. I'll let a BlockReference through unless its effective linetype is empty. A shown but dashed reference is then expanded, and each member is judged by its own linetype.

That depends on empty meaning hidden, and today that seems to come only from the ByLayer path. So before the ByBlock check, the resolver will look up the entity's LayerTableRecord. If the layer is off or frozen, it sets the effective linetype to empty and returns true, with no diagnostic. A null LayerId skips that lookup. Tests should pin four cases: layer 0 with a dashed linetype at model level is excluded, model-level ByBlock stays visible, a continuous member inside a dashed reference is collected, and an explicit-linetype entity on a frozen layer is dropped.